The mouse actor's movement code works, but it is hard to read and maintain. The field that remembers the last position is misspelled. Several locals have cryptic or misleading names: a point count called `ctn`, a pivot offset called `ctr`, a distance scale factor called `level`, and a list called `pathes`. There are also unused locals and needless copies of the actor size. I want the mouse controller, and the matching loop in the base actor controller, to read clearly. Behaviour must stay exactly the same: paths, timings, rotation and sounds.

Right now `MouseController.startActorMovingAnimation` works like this. It reads `pointsRange.ball8` into `ctn` and computes a pivot offset `ctr` from `dfPivotPoint.TopRight` and `sz`. It derives a ratio `level` between the settings frame width and the local frame width, then builds a list `pathes` of `MousePath` objects. Each random point adds to the current path's `duration`, using the distance multiplied by `level`. A new path is started when more than 4 points remain, the current path already has more than 3 points, and `ball8(2)` fires. The method also declares a `float angle = 0` that nothing in it uses. It copies `sz` into a fresh `Vector2` before assigning `actor.Size`. The private field `oldPositon` is misspelled. `updateRotation` builds a whole `Vector3 er` only to use its `z`. `actorAnimation` builds `pathSize`, `pt0` and `pt1`, but only `pathSize` is ever used anywhere.

None of this is a functional bug. The problem is that the names hide intent. `level` is really a scale factor, `ctr` is a center offset, and `ctn` is a point count. The dead locals make a reader wonder what they were for. So the fix is purely renames and removing dead or redundant code: `oldPosition`, `pointCount`, `centerOffset`, `scale` and `paths`. I apply the same `ctn` to `pointCount` rename in the loop in `BaseActorController` so the two classes read alike.

The code suggests a couple of alternatives. One is to keep `er` and just rename it. Another is to pull the frame and scale math into a helper. A helper would change the method's structure and raise the review risk for what is meant to be a no-op change. The `er` vector carries no information beyond one float, so passing the angle expression straight to `Rotate` is clearer. Evaluation order is unchanged: `actor.transform.eulerAngles.z` is still read before `Rotate` runs, because it is part of the argument, and `oldPosition` is still updated afterwards.

Replacing `new Vector2(sz.x, sz.y)` with `sz` for `actor.Size` and `spr.Size` relies on `sz` being a `Vector2`, or something that converts to one. It is probably a `Vector2`, since it is already handed to `TransformToCenter`, but I need to check its declaration in the base class. If it were a `Vector3`, Unity's implicit conversion would still drop `z`, so the result is the same either way. Before deleting `angle`, `pt0` and `pt1`, I need to confirm that nothing further down those methods reads them. The compiler will catch any remaining use. `oldPositon` is private with no visible serialization attribute, so renaming it should not lose serialized data. I still want to confirm nothing outside this class reaches it by reflection or by string name.

Other places need a check as well. I should search for any other uses of the old spellings in the project, especially `pathes`, `ctn` or `oldPositon` in sibling controllers that may have been copied from this one. Any I find should be renamed the same way, or I should at least note them. `BaseActorController` changes only in that loop variable name; its tween sequence stays untouched.

A test should prove behaviour is identical. With `UnityEngine.Random` seeded the same way, the generated path points, each path's `duration`, and the number of paths should match before and after. The rotation applied in `updateRotation` should give the same `eulerAngles.z` for the same pair of positions. The appear sound should still fire at the start of the first path tween and the disappear sound at the end of the last. A play-mode check that the mouse enters, wanders and exits with the same size and opacity covers the rest.